Warning and trace entries from the Web API logging helpers identify where they came from only by the calling member's name. That name is often not enough to find the call site. Both helpers should also receive the caller's source file and line number, so that later logging can point at the exact place.

Today WarnAsync and the short WriteTrace overload rely on [CallerMemberName] alone and build the category as "{0}()" from it. Both then forward to the four-argument WriteTrace(bool, string, string, Exception). I want the compiler to supply the file and line as well. So I am appending [CallerFilePath] string callerFilePath = null and [CallerLineNumber] int callerLineNumber = 0 after callerName. Caller-info parameters have to be optional, and these ones go at the end, so every existing call keeps compiling. That includes calls that pass the name explicitly, such as Log.WriteTrace("Start", "PrepareViewAttachmentAsync").

For now I am only capturing the values. The category text and the forwarding to the inner WriteTrace stay exactly as they are. The other helper near WarnAsync, which also builds its category from callerName, probably deserves the same treatment later, but I am leaving it alone here. A test should pin down two things: existing call sites still resolve to these overloads, and the category still reads "Name()".